When someone has entered a correct password and then types a wrong or outdated verification code, the login screen says the username or password is wrong. That misleads the user: the password was already accepted, and only the code is wrong. In the second-factor step (SMS passcode, TOTP, login card), a rejected attempt should show the wrong-second-factor message. The password step should still show the wrong-credentials message, and every other failure should keep its current text.

Today `ShowLoginError` only uses the current step in one place. It clears the message when the password step answers `VerificationCodeRequired`, because that answer just opens the second factor. Apart from that, the mapping depends on the result alone. `INVALID_CREDENTIALS` always becomes `LOGINVIEW_ERRORMESSAGE_WRONGCREDENTIALS`, and `VerificationCodeRequired` always becomes `LOGINVIEW_ERRORMESSAGE_WRONG2NDFACTOR`. But the server also answers a stale SMS code in the PASSCODE step with `INVALID_CREDENTIALS`, so the user is told their password is wrong.

I'll compute `isSecondFactorStep` once, as `_selectedVerificationType` not being `UserPassword`. The early return will use it. In the switch, one arm guarded by that flag will map both `INVALID_CREDENTIALS` and `VerificationCodeRequired` to the second-factor text. The `when` guard covers the whole `or` pattern, so in the password step `INVALID_CREDENTIALS` still reaches the plain wrong-credentials arm. That arm has to come after the guarded one. The old unguarded `VerificationCodeRequired` arm is dropped, because the early return already handles that result in the password step. Every login type other than `UserPassword` counts as a second factor, so LOGINCARD is included. The other results ignore the step.

The rule test has to pass the step as well. I'll cover `INVALID_CREDENTIALS` in both the password step and the PASSCODE step, `VerificationCodeRequired` under TOTP, and one other error under LOGINCARD to show the step doesn't leak into unrelated results. Since the password step sends an empty verification code, the check on what was sent must expect "" in that case and the entered code otherwise.